Two small coordinate helpers in GameUITool, WorldPoint2ScreenPoint and ScreenSpaceCam2ScreenSpaceOverlay, keep temporary locals that each hold a value only to pass it straight on. This makes short utility code harder to read. They should be tidied so the intent is plain, with results left exactly as they are.

WorldPoint2ScreenPoint converts the transform's world position to a screen point via RectTransformUtility.WorldToScreenPoint with Camera.main. It stores the result in a local named anchoredPos, which is misleading because the value is a screen point, not an anchored position, and then returns it. ScreenSpaceCam2ScreenSpaceOverlay copies ui.position into worldPos only to pass it once to WorldToScreenPoint with the given camera. Neither local adds meaning, so I inline both: the first method returns the call directly, and the second passes ui.position as the argument.

I keep screenPos and localPos in the second method. localPos serves as the out target of ScreenPointToLocalPointInRectangle, and screenPos names an intermediate step worth seeing. Signatures and the null camera argument for the overlay canvas stay as they are. So behaviour is identical and no callers need changes. A test would only have to confirm that both methods return the same values as before for a known camera and transform.